Moving from Multiplayer to character select can leave the level loaded twice. Escape should return cleanly to Boot plus MainMenu, not leave extra scenes behind. Stacked duplicate scenes and leftovers break navigation, so we need a test that pins down both rules.

The menu tests already drive GameManager through Play: they start at "Boot", call TransitionToLevelFrom, and compare the open scenes with the LoadedScenes helper. No test yet covers a transition into a level whose scene is already open, or a restart from deep in the menus. I'll start from Boot, go MainMenu to Multiplayer, then Multiplayer to MultiplayerCharacterSelect. Then I'll assert that the loaded scenes are exactly Boot, Multiplayer and MultiplayerCharacterSelect, and that "loaded MultiplayerCharacterSelect" shows up exactly once in Play.Shown.

Counting that log line, not just checking the scene list, shows whether a second additive load was even tried. Next I press Escape and expect only Boot and MainMenu, so the first scene stays and every extra level goes. If GameManager fails these checks, its transition and Escape handling probably need fixing too, and I still need to look at that code.